In the book store mission's turn check, the boolean that tracks whether a gang member is still among the enemies is named `flag`. A reader cannot tell what it means. Give it a descriptive name so the game-over logic reads clearly. Behaviour stays exactly the same.

While the gang member has not yet been interrogated (`State.InterrogatedGangMember` is false), the check loops over `battle.PhaseController.EnemyPhase` and casts each unit to `Enemy`. When an enemy matches, it may call `ShowArrestedEnemyMessage()` and sets a local `flag` to true. If `flag` is still false after the loop, it calls `EndTheGame(success: false)` and returns. So the variable really answers one question: is the gang member still present? The name `flag` hides that, and the failure branch reads as a riddle.

I'm renaming the local to `gangMemberLeft` at its declaration, assignment and test, and changing nothing else. The same kind of rename is happening in other classes at the same time, such as `show`, `isVisibleNow` and `changed`, so the naming stays consistent. Because the variable is local, no other code refers to it. A test only needs to confirm that the mission still ends in failure when no matching enemy remains, and that it carries on when one does.